The test fixture always puts hotfix files in a folder named "hotfix". There is no way to cover a hotfix folder whose own name contains "_win" or "_web". Such a folder path can confuse the product-type renaming of DLLs. Tests need to pick the folder name so this case is covered.

The HotFixFolder fixture builds a temp root and creates the hotfix folder as Path.Combine(Root, "hotfix"), with the name hard-coded. The renaming logic for _win/_web DLLs runs its Contains check on the full path, and it cuts at the first '_'. A parent folder named like "hot_fix_win" would therefore trip the check or break the cut. I can't reproduce that while the fixture pins the folder name. I'm fixing the renaming logic to look only at the file name and to cut at the last "_win".

The simplest route is a third optional constructor parameter, sFolderName, defaulting to "hotfix". Existing callers using new HotFixFolder() or named sLocale arguments keep the same folder. The install folder stays "install".

The new test should pass sFolderName "hot_fix_win" and add Act_Web_Controls_web.dll, Act_Web_Controls_win.dll and Other.dll. It should check that the _web file ends up as Act_Web_Controls.dll with the right content, that the _win file is gone, and that Other.dll is untouched.